The duct renumber command does not work end to end. Its window never appears. Picking the main element is the only thing the event handler ever does. Walking the connected run gathers no elements, so no marks get written. I want a modeless window that stays usable while I work in Revit, and that comes back when I run the command again after closing it. From that window I want to re-pick the main element, choose a start number, and have the Mark of every duct and fitting along the run set to increasing numbers from that start.

Right now the command builds the category dictionary and looks at whether the external event is pending, but it never shows the form. The init block creates the RequestHandler and the ExternalEvent and nothing else, so no form is ever made. The handler's Execute ignores which request was raised. Every time, it clears SelectedElements, resets First, shows tableLayoutPanel2 and calls GetSelectionViaForm. GetMEPCurves walks from currentElement through its End connectors. Its loop checks whether the current element equals trubky.Last(), but nothing ever adds to trubky, so the list it returns is empty, or left over from a previous call.

The root cause is that the walk never records where it has been, and nothing consumes the run. I'll start trubky with the first element's id when the walk begins, and append each element after the stop check passes. That makes the returned list the ordered run, and it also makes the loop guard against trubky.Last() actually mean something. The early return of an empty list for a null currentElement stays as it is.

Since the window is modeless, its buttons cannot touch the document directly. They can only raise requests. So I'll switch Execute on Request.Take(). DuctRenumberFormElementPick keeps the existing pick behaviour, and RenumberOKSelected calls a new static Renumber. For the window itself, I'll keep a single instance and recreate it only when it is null or IsDisposed, which happens after the user closes it. Calling Form.Show() after CreateDictionary then displays it without blocking Revit. Building a fresh form on every run would stack up windows. Never rebuilding it would leave a disposed object that throws on Show.

Renumber has to do a fresh walk every time, because the user may have picked the main element again in the form. So it resets First to an invalid id, reruns GetMEPCurves from the element mc, and takes DuctRenumberIndex from Form.StartNumber. All the writes happen in one transaction, each setting ALL_MODEL_MARK to the next number. One thing still needs a look: whether every element in the run really has that parameter, because get_Parameter returning null would throw inside the transaction. Whether mc is always set before a renumber request can arrive needs checking too.

Tests should build a short run of connected ducts, pick the first one, set a start number and raise the renumber request. Then they should assert that the marks are consecutive from that number in walk order. A second renumber with a different start should overwrite the marks instead of continuing the old count, and should not duplicate ids left over from the earlier walk. Closing the window and running the command again should show a new, working window.